The context-menu factory sources in the Windows components project have built up a long list of using directives that nothing in them uses any more. This includes Caliburn, messaging, view-model and command namespaces in the image-group menu code. The clutter hides which dependencies the menus really have and sets off unused-import warnings. It also leaves the bare `Resources` lookups relying on whatever happens to be imported. The imports should be trimmed to what each file actually needs, and every menu label should still resolve to the same localized string. Menu behaviour must stay exactly the same.

Today this factory file pulls in nearly thirty namespaces. Among them are `Alrinor.Sprout.Caliburn`, `Dom.Entities`, the `Utility.Messaging` namespaces, `Windows.Components.Commands`, `Windows.Components.Services` and several `Windows.ViewModels` sub-namespaces. The code I can see does not appear to need any of them. It builds `EntityContextMenu` and `ContextMenuItem` instances, uses `ImageResourcesPack` icons and `ApplicationCommand.Create(InterfaceCommand...)`, and wraps a `Pair<IObjectReference, IDocumentContext>`. The labels come from an unqualified `Resources`, for example `Resources.ContextMenuItem_ImageGroup_Merge` for the Merge submenu and `Resources.ContextMenuItem_Remove` for the remove-observation item. Which class that name binds to depends on the set of imports in scope.

I want to drop every using the compiler does not need. Once I start pruning, the unqualified `Resources` is a weak spot. It should not hinge on which namespaces remain imported, and other imported namespaces might contribute a `Resources` type too. So I will write `Properties.Resources`. The file sits in `Alrinor.Sprout.Windows.Components.ContextMenu`, so that name resolves through the enclosing `Alrinor.Sprout.Windows.Components` namespace to the components' own resource class, with no import required. I prefer that to keeping a using for the `Properties` namespace, because the qualified form states the intent at the call site. The same pattern probably fits the sibling factory files. In those, `Properties.Resources` is worth using even where the `Windows.Components.Properties` using stays.

Those siblings need the same cleanup: the multi-edit menu code, the large entity factory with its long list of command namespaces, and the partial `EntityContextMenuFactory`. In some of them a directive probably has to become `using static` rather than disappear, where a file relies on static members such as those of `Branding.Product`. Each of those files needs a build check on its own. No logic changes. The Merge submenu and its separator are still left out when `mergeImageGroups.Count` is zero, the natural ordering of group names stays, and the remove item still gets its command and parameter pair.

Verification rests mainly on a clean build with no ambiguity errors. For a test, I would pin down the header text. The Remove item built for a non-null `objectReference` should carry the `ContextMenuItem_Remove` resource string. The Merge submenu header should equal `ContextMenuItem_ImageGroup_Merge`. Those checks would catch a label binding to the wrong resource class.